The clock test only covers the knob and the fob. A FlashBox also needs its clock set from server time, and it takes the same clock command as the knob. We want test coverage showing that a FlashBox gets the expected BCD clock bytes, so a later change to how clock commands are routed cannot quietly break it.

ClockIsSet now builds a "fob" bench for the fob and a "lock" bench for everything else. It reads the clock from the Knob unit for the knob and from the Device unit otherwise. It calls SetKnobClock for the knob and SetFobClock for everything else. A "box" row would therefore get the wrong bench and the fob's command. I want to turn the conditions around. The knob is the only case that needs the "lock" bench, so every other case can pass its own name to Bench.With. The fob is the only case that uses SetFobClock, so everything else goes through SetKnobClock. That way the box falls through on both choices without any special-casing, and the knob and fob rows behave exactly as before.

The box row uses month 12 and expects the same eight bytes: seconds first, BCD, and the timezone with the DST bit set. It reads them from the Device unit, because the box keeps its clock on the main device and not on a knob. Bench.With("box") has to produce a simulated FlashBox that answers the knob clock command. I still need to check that the bench supports it. A month-13 row for the box would pin down rejection of an invalid date too, but the main thing to cover is the accepted path.